The Disaster Recovery page no longer works against the updated controller message library. The reply bodies it reads (pre-shared key, server test, backup estimation, storage space, restore, FTP password get/save) have changed shape, and the storage-space reply now reports both the USB and microSD devices, in MB, in a single answer. The page must read these replies correctly again, especially storage totals and the used percentage for whichever device the user has selected. It must also keep receiving controller connection-status events, so that the figures on screen stay accurate and backup decisions rest on real values.

The view model subscribes to ControllerConnectionStatusEventModel and then handles a series of Disaster Recovery replies in one event handler. Each branch casts e.Message.body to a message body type and checks a Success flag before reading it. Where the code reports detail, it reads names like ServerError, FastEstimatedSizeKb, EstimatedTimeMin and ServiceEnabled. For storage, it reads TotalKb, AvailableKb and UsedKb, multiplies each by 1024 and computes spaceP as used over total, with a zero total guarded to give 0. The message library has renamed these members. The outcome flag is now Result, the server test error is Error, and the estimation sizes and times are FastSize, FastTime, BackgroudSize and BackgroudTime. "Backgroud" is spelled that way in the library, so I have to match it exactly. The code no longer compiles against the library, and I have to follow its names.

I could put compatibility properties called Success on the bodies and leave this file alone. I would rather not. It hides the real contract, and the storage reply is not just renamed but restructured, so an adapter would not cover the part that matters most. Renaming at each read site is mechanical and easy to review. For the backup estimation, ServiceEnabled used to come from its own field. I need to look at what the new body offers for that, because inside the Result branch, assigning from Result gives this.ServiceEnabled no independent information.

The storage change is the real logic. The panel's timer no longer names a device in the request. DisasterRecoveryGetStorageSpaceCommandMsg now takes no argument, and the reply carries UsbTotal, UsbAvailable and UsbUsed next to SdTotal, SdAvailable and SdUsed, in MB. So the handler has to choose. I compare PnlBackupViewModel?.StorageSelectedIndex with (Int32)StorageDeviceEnum.Usb and read the USB triple when they match, otherwise the SD triple. That relies on the panel index and StorageDeviceEnum using the same numbering, which the old Enum.GetName request already assumed. The conversion becomes times 1024 times 1024. I cast to UInt64 before multiplying, so the arithmetic runs in 64 bits. The body fields are probably narrower integers, and a few gigabytes expressed in bytes would overflow 32 bits.

There are edge cases. If PnlBackupViewModel is null, the null-conditional gives a comparison that is false, so the SD values are used. That is harmless, because the panel is what displays them. A zero total still gives 0 percent. Any index other than USB falls back to SD, and the panel only sends the request when the index is R_MICROSD or R_USB. The comment has to be updated to say MB and to describe the device choice.

The connection-status subscription currently passes BaseEventFilter.FilterRules.Error. Given the symptom, it probably only lets error events through, so ordinary status updates never arrive. I switch it to Match so that matching events are delivered. I should check what each filter rule means in BaseEventFilter before relying on this. I also bring in the FENTATIA.Extensions namespace, which the panel now imports too, probably because the localisation helpers moved there. This needs a compile check.

Tests should cover the storage conversion for each device. With USB selected, 512 MB used of 2048 MB should give 25 percent and byte values of 512·1024·1024 and 2048·1024·1024. With SD selected, the SD fields should be read even when the USB fields differ. A zero total should give 0. Sizes above 4 GB should not wrap. For the renamed flags, a false Result should skip each branch: no key file saved, Error shown after a failed server test, no password applied. Finally, status events should reach OnEventPublished after subscription.